Selecting a product's text-value selectable property in the designer marks the codebook as modified, even when the user has not edited anything. Loading the property's value into the settings panel should not count as a change. The panel should report changes only when the user actually types in the value field, so that false unsaved-changes prompts stop.

ShowData fills the panel from codebookEdit.ActualObjectSelectableProperty, and along the way it probably assigns tbValue.Text. That assignment raises tbValue_TextChanged, which today only checks ReadOnly before calling codebookEdit.DataChanged(). So whenever the panel is populated while editable, the codebook is flagged dirty even though the user changed nothing. The ReadOnly check can't fix this, because the panel is editable during a normal load.

I'll add a showingData field to the control. ShowData sets it at the start and clears it in a finally block, so an exception during loading can't leave the panel deaf to real edits. tbValue_TextChanged then returns early while the flag is set. I'm choosing this over detaching and reattaching the TextChanged handler around the assignments, because it needs no knowledge of how the designer wires events, and it covers every assignment inside ShowData, including the branch that disables lblValue and tbValue. Any other change handlers in this control probably need the same guard; I still need to check them. A test should call ShowData and assert that DataChanged is not triggered, then set tbValue.Text afterwards and assert that it is.